Saving a diary info whose file name already exists must replace the old entry only when overwriting is requested. The test for diary infos checks only the overwrite case, so a save without overwrite could silently replace or duplicate an entry unnoticed.

The test starts with an empty folder and confirms that LadeAlleTagebuchInfos returns nothing. It then saves "Alt" and "Neu" under the same file name "a.tagebuch", both with the flag set to true, and expects exactly one entry named "Neu". That shows replacement works, but nothing exercises the path where the flag is false. I add a third save under "a.tagebuch" with the flag false, leave the assertion as it is, and rename the test to say that a matching name is replaced only with overwriting. Because the assertion uses Single() and expects "Neu", it fails if the false save replaces "Neu" or adds a second entry. I still need to check that SpeicherTagebuchInfo's false branch really skips existing names, and not assume it.

I am extending the notizblock test in the same spirit. It sets existing RTF text "Alt" on the tagebuch, calls Aktualisieren, and expects the box to show that text. The change counter must stay at zero.